The route-label setting in 環境設定 / 表示内容の設定 has no effect on the map. A user can pick 番号と価格, or items such as 時点修正率1 and 時点修正1価格, but each route figure keeps the text stored with it (for example its route number). The same goes for routes of other cities turned on for display. The map should label routes, and show or hide figures, as the settings say.

Today SetULayerDraw only calls SetDrawULayer for each data kind's layer of the city and for the six layers starting at the Tika layer. The doc comment says DrawObject decides each figure's visibility from the bDisp* settings. But nothing registers this object as the drawer of those layers, so the map probably never asks DrawObject about their figures. Stored texts stay as written, and the label settings are ignored.

The fix is to register `this` through SetULayerDrawAMObject for the same layer numbers in both loops, right where each layer is enabled. Then whatever enables a layer also attaches its drawer. I will leave the SetDrawULayer calls as they are. Two things still need a look: whether SetULayerHide should also detach the drawer, and whether DrawObject handles every kind listed in `kinds`. Tests should pin down the label text drawn at 1:1000. For the edit city's route after choosing 番号と価格, that is its number and price. After picking rate and corrected price in frmDispSetAnn, it is "-1.5/344.75". Tests should also check that 中央区's route, hidden before, appears once that city is shown.